The cash-statement posting code no longer builds against the updated shared model. On the cash register base, the associated journal id can now be absent, and the fiscal year's tax account can no longer be looked up directly on the list of per-year tax settings. Posting a statement needs to keep working as before. When a register has no journal, it should report the existing "journal not found" error and not crash. The expense and sales tax lines should still be grouped and given the same tax account as today.

In the posting flow, the code gets the fiscal year id and then loads the register's journal through `Charger(() => _fournisseur.DonnerJournal(releveCaisse.DossierId, exerciceId, caisseBase.JnlAssocieId), ...)`. On failure it reports "Collaboratif.SaisieCaisse.ReleveCaisseComptabilisation.ErreurJournalNonTrouve" with the id as the argument. `JnlAssocieId` is now nullable, so it no longer fits the `Guid` parameter. I pass `GetValueOrDefault()`. A missing journal then becomes `Guid.Empty`, and the provider probably fails to find it, so `Charger` produces the same not-found error that is merged into `br`. I could add a separate `HasValue` check with its own message, but the existing error already describes the situation. One detail is that `ToString()` on a null nullable gives an empty string, so the message argument comes out blank in that case. I will keep it that way.

For tax, both the expense path and the sales path call `tvaV1.ListeTvaExo.DonnerCompteTVAId(exerciceId)`, and that lookup is no longer offered on the list itself. Both now call the shared tax-rules helper with the list and the fiscal year id. The grouping by `TVAId` and `TauxTVA` stays as it is, and so does the `!compteTvaId.IsNullOrEmpty()` guard before a zero-valued tax line is created. The behaviour should not change, provided the helper resolves the account the same way the old lookup did. I still need to check that in the helper, including what it returns when no year matches.

Other files move to the renamed control levels and to the new `ChargerListeReleve` signature. This file only needs these call-site fixes. Tests should cover three cases: a register with no associated journal gives the not-found error rather than an exception; expense and sales tax lines group by code and rate and use the fiscal year's tax account; and no tax line is created when the year has no tax account.